In DialogSelectGameVersion, the loop that builds one button per ROM language stores each button's LanguageButton component in a local called `comp`. The name says nothing about what the variable holds, which makes the loop harder to follow. Please give it a clear, descriptive name. Runtime behaviour must stay exactly the same. Nothing in the dialog's output or button state should change.

The loop clones the template button for each entry in GameConfigs.romLanguages and fetches its LanguageButton component into a variable named `comp`. Through that variable it sets index, languageCode and languageName, toggles tick according to whether ROMLanguageCode matches the entry (case-insensitive), and adds the component to buttonList. The generic name makes the body read worse than it should, especially next to `btn`, which holds the GameObject. Renaming the variable to `languageButton` mirrors its type and makes each assignment self-explanatory. I considered a shorter name like `langBtn`, but spelling it out matches the type name and avoids abbreviation guesswork.

The variable is local to the loop body, so the rename is contained. I need to update every use: the three field assignments, the tick.SetActive call, and the buttonList.Add call. Nothing outside the method refers to it, so no other files need changes. The logging, the valid check, and the way the index is tracked stay untouched. No test needs to pin new behaviour. Compiling, plus a quick check that the buttons still show the correct tick and that selection indices are unchanged, is enough to confirm the rename missed no reference.